A remote inquiry PIN saved on a group through the CDS server is not accepted when the PBX server checks it, so callers cannot use the PIN they were given. A PIN stored here should validate on the PBX side, and a wrong PIN should still fail.

A group's RemoteInquiryPin is stored as a Salt and a RemoteInquiryPinHash. The PBX server checks it through the IppbxServer GroupEntry's ValidateRemoteInquiryPin, and that check rejects PINs saved through the CDS path. The likely cause is that the proxy's static IV property returns a constant that does not match the one used when the hash is written. I will change that value to the one the storing side probably uses, rather than changing the stored format. A format change would make every PIN already saved invalid. The other users of IV in the proxy still need a look to confirm the change reaches nothing else.

The test should go through the real flow. It saves a group named "Inquiry" with PIN "04711", reads the group back by GroupID, and copies Salt and RemoteInquiryPinHash into a proxy GroupEntry. That entry must accept "04711" and reject "04712", so the test catches both a mismatch and a check that passes everything.